The band-setting round-trip check in the sync tests verifies age, display timeout, calorie goal and other fields after writing settings and reading them back, but it ignores the date-format and idle-time flags. A band that drops those two values still passes. Both checks should fail when either flag is not persisted.

The test writes a FitnessBandSetting, sleeps 4000 ms, reads it back through SyncingLayer.GetFitnessBandSetting, and builds was1Created and, later, was2Created. Each is a long conjunction that compares result fields against setting, such as Age, DisplayTimeout and GoalCaloriesBurned. Neither compares IsDateFormatDayMonth or IsIdleTimeOn, so a sync that loses or flips those booleans goes unnoticed. The second block probably writes different values to cover another case, so the gap exists in both places.

I'll add the two equality comparisons to each conjunction, right after the null check, so they share the existing short-circuit guard on result. I'm keeping the inline boolean style rather than moving to a shared comparison helper, because that would restructure the test when only coverage is missing. Ideally the two passes set the flags to different values so both true and false are exercised. I still need to check what values the setup assigns.